The PvP screens come out of the scene setup bare, so a PvP match cannot be driven end to end. On the navigation screen, neither battle type (friend, random by power) has a button to pick it. The opponent list has no working row: a row has no fight button that starts the match. We want these screens dressed the way the campaign and social screens already are. A test should then be able to pick a battle type, see opponents found for its cost, and start a fight on the battle node.

Right now the scene setup dresses the campaign prefabs and the social prefabs, and then stops. The PvP navigation screen has no "BattleSelection" part holding one clickable item per battle type. The find-opponent screen's row prefab reference also probably isn't a working row. The PvP test needs to notify "BattleSelection/battleRandomByPower" and each row's "FightButton", so those children have to exist and route their clicks.

I'll add a third dressing step next to the other two. It adds a PvPBattleSelection under the navigation screen. Under that, it adds one PvPBattleSelectionItem for each of "battleFriend" and "battleRandomByPower", named after its battle type, and gives each a UIButton whose onClick calls BattleButtonClicked. Naming the item after its type keeps it simple, since the item probably reads its type from its name. For the opponent list, I'll load the real PvPOpponentSelectionItem prefab from Resources. I'll give it a "FightButton" UIButton wired to FightOpponentClicked. Then I'll point pvpOpponentSelectionItemPrefab at that prefab, after destroying whatever the field held. I'd rather use the real row class than fake the row inside the screen, because the screen instantiates rows from that prefab. That way every spawned row carries its button.

I use EventDelegate.Set rather than Add so a repeated setup doesn't stack handlers. The test should pin down several things: exactly one row appears for the other player, and its name is shown. Silver drops by 20 for the random-by-power cost. The fight moves toward "pvp_gameplay_screen" on Node_Battle_1 with a match id set, and no errors are logged.